The Excel add-in's save dialog and upload code still carry casts that add nothing. The document property collections are cast to DocumentProperties before being stored in dynamic variables, and the upload buffer size goes through a checked cast to uint. This is noise that hides intent. The other Office add-ins are being cleaned up the same way, and this one should match them.

When the form loads, it reads BuiltinDocumentProperties and CustomDocumentProperties from the ActiveWorkbook. Each one is cast to DocumentProperties and then assigned to a dynamic variable. The static type is thrown away at that point, so the cast only adds an early type check. Every later use, such as indexing sumInfo["Comments"].Value and running foreach over customInfo, happens through dynamic binding anyway. If I drop the cast, the value goes into dynamic as is. That matches how the sibling add-ins now assign their property collections.

In the upload routine, the buffer length is Math.Min(4096, (int)fileStream.Length), wrapped in checked((uint)...). The result is bounded above by 4096 and is already an int, which is the type array creation expects, so I can pass it directly. There is one edge case. A stream length too large for int currently throws from the (int) conversion itself, because it sits inside the checked expression, before any negative value can reach the conversion to uint. Without that conversion, the array allocation would probably throw on a negative size instead, so the failure looks different but the file is still not read. The same edit goes into the other add-ins' upload routines. A test should confirm that the comment field still loads and that a file both smaller and larger than 4096 bytes uploads intact.